Customisation data for a character (gender, ethnicity, style, sigil, colour, hair colour, warpaint, warpaint colour, and the "set" flag for each) can be written by the serialization model, but there is no matching way to read it back. As a result, saved customisation cannot be restored when a save or message is loaded. The model should read a CustomisationData message using the same field numbers the writer uses, so that data round-trips cleanly. It should also skip unknown fields so older or newer payloads do not break loading.

The model class is a hand-written TypeModel. It already serializes CustomisationData: the writer emits fields through 17, and the tail of it writes WarpaintColourSet as a Variant boolean on field 17. Nothing decodes that message, so any parent type that embeds customisation cannot fill it back in. I need a static reader that pairs with the writer and uses the same numbering. That is 1–5 for Gender, Ethnicity, Style, Sigil and Colour; 7 for HairColour; 8–13 for the matching "Set" booleans; and 14–17 for Warpaint, WarpaintSet, WarpaintColour and WarpaintColourSet. Field 6 gets no case, so any stray 6 falls through to SkipField, the same as any other unknown number.

I'm following the shape of the other readers in this model. The reader takes an existing value and a ProtoReader and loops on ReadFieldHeader until it returns zero or less. It creates the instance lazily on the first field and registers it with ProtoReader.NoteObject so reference tracking stays consistent. If the message turns out to be empty, it still creates and notes an instance after the loop, so callers never get null back. Ints use ReadInt32 and flags use ReadBoolean, which mirrors the Variant wire type the writer uses.

Other read paths that embed CustomisationData probably need to call this reader as a sub-item. That wiring still needs a look. A test should write a fully populated CustomisationData, read it back, and compare every property, including the false "Set" flags. It should also check that an empty payload yields a non-null default object and that an unknown field is skipped without error.